Clicking on a polygon does not reliably select it: the inside test gives wrong answers, so picks land on the wrong polygon or on none. Grid value lookups near cell edges and the grid's reported data range are also off. Saving a project and opening it again should bring back the same view window. The tests should check picking against a known zoom-to-extents view and check that the window round-trips, so these regressions get caught.

The crossing test in the view's point-in-polygon code computes Dist2 from (Punto1.Y - Punto1.Y), which is always zero, so Dist2 collapses to Punto1.X. The edge intersection is never really computed. clsShapeFile has the same fault with (PCen.Y - PCen.Y). I'll rewrite both as the standard edge interpolation between the edge's two endpoints. In clsGRDFile, MaxDat and MinDat return the Y extents instead of the data extremes. The cell lookup also rounds PosX and PosY up when it should truncate, so the lower-left cell is missed. The index reader in the .sdx file reads its trailer at LonFil - 13 and LonFil - 21. I'm moving those to 17 and 25 so they match the layout the writer now emits. I still need to check that Save writes the trailer in exactly that shape, and keep the offset comments in step.

In the tests, Seleccion probably depends on the current view, so I'll set Herramienta to ZoomExtender and call Regenerar before picking. That gives a fixed view instead of relying on state left over from earlier. In the save/open test I record MinX, MaxX, MinY and MaxY after the zoom and assert the same four values after Open. I regenerate before the grid lookup and the pick, so the reopened view is actually used.